The rotation handle on annotation shapes is placed using a hard-coded 35-pixel offset above the top edge. That value should come from the shared hit-test setting instead, so the handle's drawn position and its clickable region agree and are tuned in one place.

Right now the handle position is worked out by taking the midpoint of the top edge in the shape's unrotated frame. The code then pushes it upward by wpp * 35 world units and rotates it back by RotateAngle. If that point falls inside the shape, the handle flips to the other side. The literal 35 is a pixel count that probably duplicates a value the hit-test logic already keeps. If one changes without the other, the drawn handle and the grab area drift apart.

I plan to replace the literal with Nan.XVCOBJ_HITTEST_ROTATE and keep the wpp scaling, so the offset still scales with zoom. I need to check that this constant is in pixels and not world units, and that it currently equals 35, so nothing moves. A test should check that the handle stays the same at several zoom levels and rotation angles, and that the flip-inside case still happens.